The setup comment in the U_T002Job custom-fields test says TableHelper.Update calls column procedures the database does not have yet. That explanation appears outdated and misleads readers about why the table is built by hand. The comment should describe the setup accurately.

The test drops and recreates U_T002Job with raw SQL through Connection.ExecuteCommandText. It creates the Id, U_Email, U_Code and U_Currency columns and inserts a 'T002 Euro' row into All_Currencies, because U_Currency links to that core table. The comment says this mirrors what TableHelper.Update leaves behind. It also says Update itself cannot be used because it calls column procedures the database lacks. That second claim probably no longer holds, since the test database seems to be gaining the procedures the code relies on. If the claim stays, the next reader will think Update is still broken against this database.

One option is to replace the hand-written SQL with a real call to Update. That would widen this test's scope and change what it checks. Here I only want the comment to stop being wrong, so I keep the manual setup and drop the stale parenthetical. The rest of the comment stays: the setup matches Update's result, and U_Currency links to All_Currencies. The SQL and assertions are untouched, so behaviour does not change and no new test is needed.